In the load shedding panel, the under-frequency value shows the raw fraction with three decimals followed by "% fn". For example, 0.95 displays as "0.950% fn" when it should read "95.0% fn". Separately, each time the view model is assigned again, the panel piles up duplicate subscriptions and click handlers. It then refreshes bindings several times per change and runs specialist/info actions more than once per click. Both problems need fixing so the panel reads correctly and responds only once.

The under-frequency limits range from 0.9 to 0.99 and are stored as fractions of nominal frequency. The display format is "{0:F3}% fn" with a conversion factor of 1.0, so the user sees a fraction labelled as a percent. I'll set the conversion to 100.0 and the format to F1. The step is 0.001, which scales to 0.1%, so one decimal shows each step exactly. I still need to check that whatever parses user input back divides by the same conversion factor, so the stored value stays a fraction.

The handler problem is in onSetViewModel. It subscribes an anonymous lambda to LoadSheddingChanged and attaches lambdas to the label and info Click events. An anonymous lambda can't be unsubscribed, so every set of ViewModel adds another copy, and the old model keeps a reference to the panel. I'll move the refresh into a named method, viewModel_LoadSheddingChanged. The setter will detach it from the previous model before assigning the new one, and it has to handle the first assignment when the previous model is null. The click lambdas read the _viewModel field when they run, not a captured instance, so they can be attached once and still act on whichever model is current. A _clickHandlersAttached flag guards that one-time setup. A test should assign two view models in a row and confirm three things: raising the event on the old one no longer refreshes the panel, one click calls ShowSpecialistParams exactly once, and 0.95 displays as "95.0% fn".